In the module alarm dialog, documents attached through "Add document" are lost when the user confirms with OK. The caller picks up the new alarm date, but the attachments are never written to the module. A user who documents a maintenance step while resetting the alarm loses that record without any warning. Confirming with OK should store every document added during that session with the module. Cancelling should store none.

Separately, the day/week/month/year unit drop-down now uses singular names. This dialog still uses the old names and has to follow.

Right now the dialog refers to the unit drop-down's enum members as Days, Weeks, Months and Years. That happens in three places: the text formatter that turns an interval and a unit into strings like CommonTranslations.OneWeek or "3 Weeks", the helper that adds the interval to DateTime.Now.Date, and the IndividualIntervall handler that moves dtpNewAlarmValue. It also sets CheckState to Months or Days when it derives an interval back from a picked date, and the designer initialisation of cmbIndividualUnit uses Days too. Other forms have used mixed names, including Monate. The enum members are becoming Day, Week, Month and Year, so every reference here has to be renamed, or this file probably stops compiling.

The renames are purely mechanical, but the unit is cast to byte and compared against stored values. I need to confirm in the enum declaration that the numeric values stay the same and only the names change. Otherwise units already saved for existing alarms would turn into different units or fall through the switches. The formatter and the date helper would then match no case and return no text or today's date. The comment saying Years has no case in the individual handler because ShowYear is false still holds after the rename, so I leave that switch without a Year branch.

The real defect is in the attachments. btnAddDocument_Click collects frmDocument instances in AddedDocuments, but nothing writes them anywhere. I want them written only when the user confirms. Writing each document as soon as it is added would be simpler. It would also leave documents behind after a Cancel, and the alarm change itself is only applied by the caller when the dialog returns OK. Tying both to the OK path keeps them consistent. So the OK handler loops over AddedDocuments and calls Database.Doc.AddDocument with TreeTypes.ModulesTree and ModulID. It passes the name, type, description, compressed bytes, both file sizes and MekmDt.ActualUser, then sets DialogResult to OK. The alarm recalculation stays with the caller, which reads NewAlarmDate.

Some edge cases. An empty list simply means no database calls and a normal OK. The handler has no error handling of its own, so a failing AddDocument partway through the list would leave the earlier documents stored and stop before DialogResult is set. I'll keep that in mind when deciding whether the caller's error handling covers it. I also still need to check the designer. btnOK.Click has to be wired to the new handler. If btnOK.DialogResult is already set there, the form may close regardless, so I need to look at how that interacts with the handler.

Outside this file, the other forms that set CheckState to Days or Monate need the singular names as well. The alarm settings form with the document button should check the ModulesDocumentsAddEdit right instead of AlarmSettings, because adding documents is governed by the document right and not the alarm right.

A test should pin down the following. For interval 1 and for a larger interval, each unit gives the same text and date offset as before the rename. A byte read from existing data maps to the same unit. Confirming with two added documents produces exactly two AddDocument calls against the module tree with this ModulID and the current user, and ends with DialogResult OK. Cancelling after adding documents produces no calls. Deriving the interval from a picked date still selects Month or Day without recomputing the date.